The configuration manager's factory does not build: it leaves ManagerFactoryBase's service-port members unimplemented and imports namespaces it does not use. It should compile and reject every port request clearly, because this manager needs and offers no service port.

Right now ConfigurationManagerFactory derives from ManagerFactoryBase but, as far as I can tell, never overrides the members that hand out or set up required clients and provided servers. The configuration manager works only on the module data set it is given, so it has no port to offer. It also imports BrinoLin.Infrastructure.Dataset and BrinoLin.Services.Extension.Fdt.ComSTA without using them. I drop those two imports and make the class partial.

I put the port overrides in a separate partial file, keeping the main file focused on building the manager. Every override is sealed and calls DbC.Fail, returning null or a zero serverId where a value is needed. That follows what the lifetime manager probably does. A silent null would only hide a wiring mistake. A test should check that any call to GetRequiredClient, InitializeProvidedServer or ReleaseProvidedServer raises a contract failure.